In AssetManager's initialization, three failure branches each declare a throwaway local string just to append a fixed message to _initializeErrorMessage before returning. This adds noise without adding meaning. Simplify those branches so the intent is obvious, with the recorded error text and the early returns unchanged.

Right now, when a manifest or the resource manifest text asset is missing, each of the three failure branches assigns a literal ("No Manifest" twice, "No Resource Manifest" once) to a local named error. It then appends that local to this._initializeErrorMessage and returns. The local is used exactly once and carries no extra information, so I'll append the literal directly. This is a pure cleanup. The text appended, the order of the checks and the early return all stay the same.

I'm not pulling the strings into shared constants or a helper. That would add new names for three trivial uses, which works against the simplification. One thing to watch: the messages are concatenated with no separator, so several appends would run together. But every branch returns right away, so only one message gets added per attempt. No new test is really needed. Any existing check that a missing manifest yields "No Manifest" in the error message should still pass unchanged.